The trace element's refresh throttle reads its interval from `f.Visuelemtrace.Scy.scz`, a name that says nothing about what the value means. Anyone reading the refresh paths has to work out that it is a minimum tick gap between trace updates. Related code elsewhere is moving to descriptive setting names. I want the throttle interval referenced under a readable name, with the throttling behaviour exactly as it is today.

Three places in this file throttle trace work the same way. Each reads `System.Environment.TickCount`, subtracts `ViewRange.rwb`, and compares the result with `f.Visuelemtrace.Scy.scz`. One is the `xmodifiedmz` branch before `ApplyTraceAction(7, ...)`. The other two come before `scv(TraceData, 1, ...)` and `scv(TraceData, 5, ...)`, the second of these only when `rvv` and `rvw` are unchanged from `PreviousViewRange`. If the gap is large enough, `rwb` takes the current tick and the action runs. The setting on the `Visuelemtrace` side now has a descriptive home, `TimeoutSettings.Timeout`, in the same way that `Agq.hwk` becomes `TraceSlotLimits.SampleLimit` and the `Ytw` message constants become `MessageIds` entries elsewhere. So every read here has to point at the new name.

I change only the identifier and leave each comparison as written. The first site keeps `>=` and the other two keep `!(... < ...)`, so the boundary case, where the gap exactly equals the interval, still passes at all three. The comment above the first site still names `Scy.scz`. It needs updating to the new name, but its worked example stays true. I should probably search for any other reads of `Scy.scz` in the project, since a leftover would no longer compile. A test should check that an action is skipped when the gap is below the interval, and runs and updates `rwb` when the gap equals it.